The sequence manager that the host builds has no folder to read genome FASTA files from. So splitting chr1.fa into per-chromosome part files, and reading a range of bases back, does not work against the sample genome set. That set lives under the persistent data path in Genome Database/Human/GRCh38/Sequence. Sequence lookups should return the right bases.

The host wires the database managers by adding components to the databases game object. It creates a GB_BEDManager with the log system, then a GB_SequenceManager assigned to GenesManager, but sets nothing else on that manager. Probably GB_SequenceManager resolves chr<n>.fa and its split chr<n>/<part>.fa files against currentDirectory. Left unset, ManageSequenceDataV2 and GiveSequence have no real folder to look in. Other components on this object are configured right after creation, so the simplest fix is to set currentDirectory there. I'll point it at Application.persistentDataPath plus "/Genome Database/Human/GRCh38/Sequence". I'll add a comment saying what the folder holds, because that isn't obvious from the path. Whether any other code sets currentDirectory later still needs a look.

A test should start the development scene and run ManageSequenceDataV2 on chr1.fa until complete. It should check that chr1/0.fa equals chr1.fa without its header line. It should also check that both GiveSequence and the coroutine GiveSequenceV2 return the same bases for a range inside one line and for a range that crosses a line break. The sample's lines are ten bases long, so 2–5 gives CGTA and 8–14 gives TACGGGG.